Property accessors in the ReduxUI wrappers, such as the one for ItemLogicId, declare a local named `field`. Newer C# language versions treat `field` inside an accessor as a keyword, so these accessors warn or fail to build. They should compile cleanly with no change in behaviour.

Right now the ItemLogicId getter and setter get the native object pointer with Il2CppObjectBaseToPtrNotNull. They add the offset that il2cpp_field_get_offset returns for the backing-field handle, store the result in a local called `field`, and read or write a long through it. In newer C# versions, `field` inside a property accessor means the compiler's own backing field, so a local with that name clashes with the keyword. It probably brings a warning today and could be a hard error later. The same pattern shows up in other ReduxUI wrappers, including the Json string property and the power-panel float and bool properties.

I could rename the local to something like fieldPtr. Escaping it as `@field` is the smaller change. It keeps the identifier the same and is easy to apply the same way in every accessor. The pointer arithmetic, the 8-byte read and write, and the write-barrier path for references all stay as they are. The runtime_invoke calls in other files also move from an IntPtr* null argument to a void** null argument, so those need to build together with this change. A test should build these files under a language version where `field` is a keyword and expect no diagnostics. It should then set ItemLogicId and read it back to confirm the same long value comes out.